The helper class used to deserialize the array form of the data-set reply is called MyObject, which says nothing about its purpose. It also sits at the bottom of the REST client file. It should get a meaningful name and live in its own file, so readers understand what it models.

When responseInfo.ApiData starts with '[', the current code deserializes it into a List of MyObject and adds a string "Value" column to dtObject. MyObject is a one-property class declared after the client class in the same file. Only Value is read from it. The name is a placeholder and hides what the type is for. Keeping it inside the client file also makes it hard to find. I'm renaming it to DataSetValueItem, keeping the existing summary comment, and moving it to its own file in the ProviderApiOnPremisse.Rest namespace. Nothing about its shape changes.

Deserialization behaves the same because Newtonsoft matches on property names, not class names. The Value property stays a string, so the resulting column should come out identical. MyObject is public, so I still need to search the project for other references before deleting it. A test should feed an array payload with Value entries and check that each one ends up in the "Value" column as before.